The message-box helper has one agreed shape now, but the user registration window still calls Auxiliar.ExibirMensagem with the old parameter name and the old English names for button sets and icons. Other windows use the same helper with their own spellings too. Until every call site matches the helper, the project will not build, and the dialogs will not look or behave the same everywhere. The user registration window's confirm, duplicate-name, success and missing-field dialogs should keep their current meaning and severity under the unified form.

In the user registration window, four places call Auxiliar.ExibirMensagem. The inactivate/liberate confirmation passes MessageBoxTipo.YesNo with icone: MessageBoxImagem.Question. The duplicate-username error and the missing-required-fields error pass MessageBoxTipo.Ok with icone: MessageBoxImagem.Stop. The success message passes MessageBoxTipo.Ok, MessageBoxImagem.Information, 2 by position. The helper now takes a parameter called imagem. Its button enum spells OK in capitals, and its image enum uses Portuguese names. So none of these calls compile. Other windows have the same kind of drift, with eImagem, eTipo, Warning, Aviso, Pergunta and MessageBoxTipo.Informacao.

I am mapping each call by meaning rather than by nearest spelling. Question becomes Interrogacao. Information becomes Informacao. Both Stop uses become Erro and not Atencao, because a duplicate username and missing mandatory fields block the save, and the credenciadora window maps its Stop to Erro in the same way. Ok becomes OK. Where the call uses a named argument, icone becomes imagem. I keep the positional success call positional, so the trailing 2 stays in the same place. Its meaning is probably an auto-close delay, and that is worth a check against the helper. The same conversion has to happen in every other window that still uses the old names.

Checks: the project builds. The inactivate/liberate prompt still returns true only on Yes, so cancelling leaves UsuariosDAO.Excluir and UsuariosDAO.Liberar untouched. The duplicate-name and validation dialogs show the error icon and still stop the save.